Math notation in question text and explanations renders wrongly after conversion to plain text. Adjacent parenthesised factors such as "(2)(2)" turn into a division, "\leq" and "\geq" come out as bare words instead of ≤ and ≥, "\left" and "\right" leak into the output, and wrapped text like "\text{...}" leaves stray parentheses. Quiz content should read as the author wrote it, so explanations with products and inequalities must display correctly.

The converter walks greekMap to replace LaTeX commands with Unicode, then rewrites \frac and "}{" into "(" and ")/(". It strips the \mathrm{, \text{, \textbf{ and \textit{ openers but leaves their closing brace. A final pass drops backslashes and turns braces into parentheses, then replaces every ")(" with "/". That last step exists for leftover fraction shapes, but it also hits genuine products: "(2)(2)" becomes "(2/2)". I'm dropping it, since "}{" is already turned into ")/(" earlier, so real \frac input should still read as division. \leq and \geq aren't in the map, so they fall through as "leq" and "geq". I'm adding them, plus \left and \right mapped to nothing, at the front of the map. I still need to check that no other entry starts with "\left" or "\right", because replacing the prefix first would mangle it.

For the text-style wrappers, I'm using a regex that keeps the inner content and removes the whole \cmd{...} group, so its closing brace doesn't become a stray ")". The pattern [^}]* doesn't handle nested braces, so I'm keeping the older plain opener replacements as a fallback. The tests should pin the parsed question "What is 7 × 8?" and an explanation containing "(2)(2)", "d ≤ n" and "p ≥ 2" exactly as expected.